In the value substitution rule grid, the component and measurement method cells offer no choices when the window is opened for the column import, because that path passes no column names. These choices come from the application's registrations, so they should appear there too, letting users pick them.

ShowValueSubstituteRuleColl builds the component choice string from _Application.GetComponentAbbrevColl() and the method choice string from _Application.GetMeasMethodAbbrevColl(). Both builds are gated on _ColumnNames being non-null, and both sort _ColumnNames, even though neither list is taken from the column names. The column import passes no column names, so both strings stay empty and the cells have nothing to choose from. The condition is wrong. What both lists actually depend on is _Application.

I will gate each block on _Application != null. I keep the sort, but guard it with a null-conditional so a missing _ColumnNames does not throw. This is narrower than dropping the sort, since other code probably relies on the list being sorted. The comment above the blocks needs updating to match. A test should open the window without column names, with an application that has registrations, and check that both cells list the component and method abbreviations. It should also check that the window still works when column names are given.